A lot of files in the genrap UI layers carry using directives for namespaces they never reference. Examples are vjsharp.runtime, schema.App and the various genrap.ui.compLib.value, input, command, container and projection namespaces. This clutter hides each file's real dependencies and couples modules without need. These dead imports should go, and everything should still build the same.

This file in genrap.ui.appLogic.comps imports vjsharp.runtime and schema.App. It also imports several compLib sub-namespaces: value, value.table.impl, input, command, container and projection. As far as I can tell, none of them supplies a type the file uses. It still imports genrap.ui.compLib.@base, though the Action alias does not depend on that directive, since an alias is resolved by its full name. The same pattern shows up in the sibling comps file with SubComponent and in the mgrs, main and helpers files, so I'm cleaning them up together rather than one at a time.

I'd rather delete only the unused directives than add namespace aliases or reorganise the imports. That keeps the work mechanical. The risk is name resolution: if a simple type name currently resolves only through one of these namespaces, or if an extension method comes from one, the build will break. The compiler is the real test here. A full build of every affected project must succeed with no new ambiguity errors. I also need to confirm that no alias, such as Action, silently resolves to a different type afterwards.